The console no longer builds: unqualified `Path.Combine` calls in the main toolbar, and likewise in the main window, are now ambiguous or resolve to the wrong type. The code should compile again and keep loading the logo and update icon from the images folder exactly as before.

Right now `MainToolbarBox` builds the logo path and the update-icon path with a bare `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...)`. The file pulls in other namespaces besides `System.IO`, probably Gtk among them, and one of those probably brings in its own `Path` type. So the short name is ambiguous or binds to the wrong class, and compilation fails. The same kind of clash appears elsewhere: other files need an alias to pin `Object` to `System.Object`.

I could add a `using Path = System.IO.Path` alias. But writing `System.IO.Path.Combine` in full keeps each call explicit and matches the main window, which already writes `System.IO.File.ReadAllBytes`. The main window's image-folder, log-directory, help-path and icon calls need the same qualification. Runtime behaviour must not change: same base directory, same "images/pba5.png" string, same `ImageStock.Update.Filename`. The check is that the project builds and that the toolbar logo and the "Install Update" icon still appear.